The Cell Borders demo test checks two unrelated things: that the borders editor gives the experiment cell a thick top border, and that an owner-drawn oval paints black pixels. The pixel probe makes the test brittle. It should cover only the border behaviour.

The test opens the "Cell Borders" demo in a DemoHost, drives the borders editor, and asserts that the experimentCell in row 0 has LineStyle.Thick on its top border. It then takes the bounds of ownerDrawCell3 and paints the grid into a bitmap. It reads the pixel at the horizontal middle of the top edge and requires R, G and B all below 100. That last part depends on exact rendering: anti-aliasing, DPI and whether the oval lands precisely on that row of pixels. It probably has nothing to do with the editor the test is named for.

I'll drop the bitmap probe entirely rather than loosen the colour threshold or sample more pixels. Any pixel tolerance would still be a guess about rendering. I'll rename the method so the name claims only the border assertion. Owner-draw coverage, if wanted, belongs in a separate test that checks something sturdier than one pixel. What the test must still pin down is the thick top border on the experiment cell.